In PRServerManager, the Base64 helpers ConvertToBase64 and ConvertFromBase64 each store their result in a throwaway local before returning it. That is needless noise in small utility code. Tidy them so each simply returns its result, and keep the behaviour exactly as it is.

Today ConvertToBase64 takes the UTF-8 bytes of the input string and passes them to Convert.ToBase64String. ConvertFromBase64 calls Convert.FromBase64String, then decodes the whole byte array as UTF-8 with Encoding.UTF8.GetString(bytes, 0, bytes.Length). In both, the value goes into a local named str, and the next line returns that local. The local is never used for anything else, so it only adds a line and a name to each method. I will return each expression directly and leave everything else as it is.

I could go further and make these expression-bodied members, or drop the explicit offset and length on GetString. I'm keeping the change to removing the temporaries, so the method signatures and the exact calls stay recognisable and the edit stays trivial to review. Behaviour does not change: the same encoding is used, and invalid Base64 input still throws from Convert.FromBase64String. No callers need to change. An existing round-trip test, if there is one, that feeds non-ASCII text through both helpers and checks the result is unchanged would still cover this.